Two level-loading problems need fixing. After playing a level that has glass to break, opening another level without glass still treats it as a glass level. Also, if a row's pStrength or piecpowerary string has fewer digits than its panels, the "Digits Error" message appears but the board never builds. Such rows should still load, with each missing digit read as 0.

The parser resets several per-level fields on the shared static currentLevelVo at the start of each parse, such as bheight. It never resets isGlassToBreak, so once a level sets it, it stays true for the next level parsed. Clearing it to false next to the bheight assignment, before the rows are read, means each level starts clean. A test should load a glass level, confirm the flag is true, then open Level_1 and confirm it is false.

For the digits, the per-row check chain only shows a message and lets parsing continue, which is what the comment above it intends. The cell loop then indexes strenghstr[j] and powerstr[j] at the same position as the panel digit. When those strings are shorter than the panel string, that indexing throws, which probably aborts the parse and leaves no board. I could skip the bad row or stop parsing, but that would go against the intent to keep parsing. Instead I will guard each index against the string's length and add 0 when the digit is missing, and update the comment to say so. The test should become a theory that covers both a short panel row and a full panel row with short strength digits. In each case it should check that the message clears and that clicking TR_Play produces a board.